Converting a null value to a numeric or boolean type in the interpreter's conversion routine throws a NullReferenceException and stops the script. A null value should instead go through the normal parse-failure handling, the same way unparseable text does.

In the conversion switch, the INT case, case 1 (DOUBLE), and the boolean case each call vData.ToString() directly. That result goes into parseInt, parseDouble or parseBool, and each branch then checks whether tryParseResult is null. When vData is null, the ToString call throws before the parser runs, so the branch's own failure handling is never reached. The fix is to pass null to the parser when vData is null. The existing "tryParseResult != null" checks then send a null input down the same path as any value that fails to parse.

Passing null this way assumes the parse delegates accept a null string and return null rather than throwing. I still need to check how parseInt, parseDouble and parseBool are defined. I am not adding a separate early return for null, so each branch keeps its current error behavior. Tests should cover a null input for each of the three target types: each should produce the same result as an unparseable string, with no exception.